The Git repository service no longer compiles. Names like ChangeKind, LogLevel and RebaseStatus are now ambiguous because more than one imported namespace defines them. Many of the calls that wrap repository work in the shared Execute helper also fail because the compiler cannot infer the result type from the lambda. The file needs to build again with exactly the same runtime behaviour: same results, same errors, same Git operations. Nothing else in the version-control layer should have to change. This blocks the build of everything that depends on the service.

Almost every public operation here is a thin wrapper. It passes a working directory and a lambda over the LibGit2Sharp Repository into Execute, and Execute returns a Result of some payload type and VersionControlError. Checkout, Stage and Push return Nothing. The query methods return bool, string, lists, tuples or richer objects such as GitRepositoryStatus and MprConflictInfo. The lambdas mostly end in NewResult.Ok(...), NewResult.Ok() or NewResult.Error(...). In every case the wanted type already stands in the method's declared return type.

There are two separate compile problems. First, the file imports LibGit2Sharp next to several Zenranix namespaces, and some short names now resolve to more than one type. LibGit2Sharp has its own ChangeKind, LogLevel and RebaseStatus. Zenranix probably has types with the same names, at least the RebaseStatus in VersionControl.Api.Status and a LogLevel under Utility.Logging. Second, the lambdas probably return the helper value from NewResult rather than a fully typed Result. The compiler then has nothing to infer T from and rejects the call.

For the names, I'm adding file-level using aliases. ChangeKind goes to LibGit2Sharp, because the diff code works on LibGit2Sharp TreeChanges. LogLevel goes to Zenranix's logging type, because that is what the logger expects. RebaseStatus goes to the Api.Status type, because that is what the rebase-state code hands back to callers. I'll still check each use site against the alias to make sure none of them meant the other type. I'm choosing aliases over fully qualifying every use because each choice then sits in one place and the method bodies stay unchanged.

For Execute, I'm writing the type argument at each call, copied from the enclosing method's signature. That covers Execute<Nothing>, Execute<bool>, Execute<string>, Execute<IList<FileChange>>, Execute<IEnumerable<string>>, and the named tuples such as (int behindBy, int aheadBy) and (string remoteName, Uri remoteUrl, List<string> fetchRefSpecs), which I write with their element names so they match the return type. GetConfigValue<T> and GetConfigValueOrDefault<T> just pass T through. I considered two alternatives. Casting every lambda result to Result<...> would be noisier and repeat the type inside bodies that sometimes have several return points. Changing Execute's signature or overloads would ripple into every other caller. An explicit type argument at the call is the smallest fix and changes nothing at runtime.

Other code moves with this as part of the same build repair. The REST callers now use Method.POST and Method.PATCH instead of Method.Post and Method.Patch, which fits the HTTP client library the project now compiles against. AcceptFailure's parameter is renamed from exception to error in both the interface and the implementation. That rename could matter to callers that pass it by argument name, which still needs a look. Methods in this file that don't go through Execute, such as RestoreUnpublishedNotes, may also need checking once the build gets past these errors.

Since the intent is no behaviour change, the main check is that the solution compiles and the existing tests for this service pass unchanged. If a focused test is worth adding, it should pin the choices the aliases make. GetChangesOnDisk should report added, modified and deleted files with the LibGit2Sharp change kinds mapped correctly. The rebase-state path should still return the Api.Status RebaseStatus values callers expect. A conflict case should still go through GetConflictingMprFiles and GetMprConflicts, so that the explicitly typed IEnumerable<string> and MprConflictInfo results come back as before.